Several helper methods place a result in a local variable only to return it on the next line. In the password generator and the login/password builder, this adds noise without adding meaning. Return the values directly, with no change in behavior, so these helpers read more cleanly.

GenerateRandomPassword calls GetRandomString with the length and an alphanumeric alphabet, stores the result in pass, and returns it. The login/password method builds login through GenerateUser, builds password by running Encryption.Encrypt over GenerateRandomPassword(9), puts both in a two-element array valores, and returns that array. Neither local is ever read again or changed, so each one is just an extra name. The same pattern shows up in the report helpers, where historica and result are assigned and then returned right away.

I'll return the expressions directly. For the array I'll write an explicit new string[] with login first and password second, because the short initializer form only works in a declaration. The order has to stay the same, since callers probably index into the array. The alphabet, the length 9, and the encryption step stay exactly as they are. A test should confirm the array still has two elements, with the login at index 0 and an encrypted password at index 1, and that the generated password still has the requested length and uses only the alphanumeric characters.